A combat test names a local variable with a Polish diacritic (`nabój`). Non-ASCII identifiers can trip up some editors, encodings and tooling, so the code should use a plain ASCII name instead. The test's behaviour and assertions must stay exactly the same.

The test finds the spawned "Naboje(Clone)" object, keeps its transform in a local called `nabój`, and records the start position. After `wait 0.1` it checks two things: the bullet moved along its own forward direction, within 1 degree, and it covered a distance of about 10 with precision 1. The only problem is the `ó` in the identifier. C# allows it, but a file saved or read in the wrong encoding, or a tool that assumes ASCII, can garble it and break the build. Other identifiers here, such as `gracz` and `swat`, are already ASCII.

The fix is a rename to `naboj` at every use. The scene object name string "Naboje(Clone)" is already ASCII and stays as it is, since it has to match the prefab. The assertions and their tolerances do not change, so the test should pass just as it did before. It may still be worth searching the rest of the project for other identifiers with diacritics.